Two change-application methods in the shared logic keep the round-tripped Haxe array of changes in a local named just `d`. That name says nothing about what it holds. The variable should get a descriptive name so the serialize-then-parse step is easier to follow, with no change in behavior.

Both methods do the same thing. One applies general changes and the other applies clan changes. Each serializes the incoming JsonFx objects with JsonWriter.Serialize, parses the text back with the Haxe Json.parse, and casts the result to Array so the context gets Haxe types. In both, that array goes into a local called `d`. In the clan method, `d` is then read for its length and indexed inside the loop that builds ClanChange objects. A single-letter name is hard to follow there, especially since a `changes` list sits right beside it.

I'm renaming it to `parsedChanges` in both methods, because that describes what it holds: the changes after they have come back through the Haxe parser. I'm not using `changes` or `clanChanges`, since those names are already taken in these scopes by the parameter or the list. This is a rename only. The loop bounds, the indexing, and the call to _context.applyChanges stay the same, so behavior shouldn't change and I don't need a new test. I'll still compile to make sure every use was renamed.